When I drag a column into the selected list, or reorder one within it, the sort choice in the sort dropdown gets lost or changed. The dropdown should keep whatever sort column I had picked, as long as that column is still offered.

In lvSelected_DragDrop a drop goes through SelectOne, and a reorder first puts the item back in lvAvailable so SelectOne can move it to the drop index. Probably SelectOne, or the move back and forth, rebuilds the items of cbSort from the selected columns. That would reset or clear its SelectedItem, so the user's sort choice vanishes. I'd rather not change SelectOne itself, because other callers may rely on how it refreshes the combo. It seems simpler to capture cbSort.SelectedItem at the start of the drop handler and put it back after SelectOne.

When I restore it, I have to guard two cases. Nothing may have been selected, which gives null. The saved item may also no longer be in cbSort.Items. So I only assign it when it is non-null and Items.Contains it. Contains compares by Equals, so I still need to check whether the combo items are recreated objects or the same instances. A test should drag a column in, reorder within lvSelected, and confirm the sort selection is unchanged both times.